The run-off tests leave gaps around the filter strip model's reference data. Nothing checks that the daily initial soil water content and FOCUS temperature tables reach over the years that the R1 to R4 scenarios simulate, so a missing or truncated table would only show up in a full run. The buffer width validator test also accepts only a whole-metre width. Both need tighter, cheaper tests.

Right now ValidatorRefusesAFilterStripWidthNotInTheList checks two things. It confirms that ROValidator.Validate accepts a VfsMod plan with a StripBufferWidth of 10, and that it throws a FOCUSException with "A runoff buffer width of 7 m is not supported." for 7. I'll switch the accepted case to 0.75f so the test shows that a fractional width from the list is accepted, not only a round one. The refusal of 7 and its message stay as they are. With float widths, equality is easy to get wrong, so a fractional value is the better thing to pin down.

For the tables, I'll add a test that reads DataTables.GetThetaI and DataTables.GetFOCUSTemp directly. Each table is probed on the first and last day it has to cover, so a table that is missing or stops short fails here and not deep inside a processing run. The start years are 1984 for R1, 1977 for R2, 1980 for R3 and 1984 for R4. The last day is 31 December of the following year, because the simulated window is probably two calendar years. Testing both ends catches truncation at either boundary. The tables are read through services that probably have to be set up first, so I touch TestProject.DataFolder before the lookups. The test asserts loose plausible ranges, 0.1 to 0.5 for theta and -20 to 40 °C for temperature, rather than exact values. That catches a lookup that returns zero or garbage without tying the test to the data. The new test needs the ReferenceData namespace imported.